Several gameplay scripts use throwaway names such as temp, tempTransform, len, pathPosition, tempVal, counter and delayed for values that mean something specific. In the input controller, the "len" value is actually a random sound index, "pathPosition" is the agent's desired velocity, and "tempTransform" is the last destination point chosen. Names like these mislead anyone reading or changing the movement, gun selection, scoring and UI timing code. The variables should be renamed to say what they hold, and gameplay should behave exactly as it does now.

Right now CurrentGunNo walks the Sniper list and stores the index of any entry whose name matches the selected gun in a local called temp, returning -1 if none match. SetPlayerDest keeps the previously chosen point in a field called tempTransform and returns early when the same Transform is tapped again. It then picks a moving sound with a local named len, although that value is an index into MovingSound and not a length. The sprint branch reads navMeshAgent.desiredVelocity into pathPosition, turns it into local space with InverseTransformDirection, and feeds its components into the move and look axes. That value is a velocity, not a position. None of this is broken, but each name invites a wrong reading.

I'll keep the work to pure renames: gunNo, lastPoint, soundIndex and pathVelocity. The code suggests tidier rewrites, such as breaking out of the CurrentGunNo loop on the first match. That loop currently keeps the last match, so breaking early would change the result if two guns ever shared a name. I don't want any behaviour shifting inside what is meant to be a readability pass.

The renamed field, tempTransform, has no access modifier, so it is private and is not marked for serialization. Renaming it should not drop any Inspector data, and outside code cannot reference it. changePoint stays public and keeps its name. The same approach carries into the other scripts. In SlowMotionEffect, d2 becomes z. GamePlayController gets fadeOutHitText and stars, and PlayerDamage gets _clearAttackAfterDelay. GunSelectionScript gets loadingCountDown, timeLeft and selectGunTextColor, and GameUp gets rewardMultiplier and countUpValue. The renamed coroutines are started by method call rather than by string, so the compiler will catch any missed call site. It is still worth searching for string-based StartCoroutine or Invoke uses of the old names.

Verification is mostly about confirming that nothing changed. The project should compile cleanly. Tapping the same point twice should still be ignored, and a move should still play a random sound. While sprinting along a path, the move and look inputs should still follow the agent's desired velocity. The loading countdown, the star count, the hit text fade and the score count-up should all behave as before.